Entering a monthly-ticket note, plate or customer value that contains an apostrophe, such as Khách 'VIP', breaks the SQL the ticket code builds, so saving or looking up the ticket can fail. Such text should be stored and read back exactly as typed.

TicketMonthProcess builds its queries by pasting raw values such as id and digit between single quotes, as in "id ='" + id + "'". Any apostrophe in the input ends the literal early, so the statement is malformed. The real fix would be parameters, but UsingSql.GetQuery probably takes only a finished SQL string, and switching every call to parameters is a larger change. So I'll add one small helper that doubles single quotes and route every interpolated value through it. I'll use ?. so a null value still passes through as before. The insert and update paths that write note and tenkh still need a look to make sure they go through it too.

While I'm here, getTicketNote runs its query twice. It sets the note column to writable on the first result, then returns a second, fresh result. I'll return dtResult so that change takes effect.

The form test should enter a note with embedded quotes in tbTVT_GC, save the ticket, and assert that the saved row's note column comes back unchanged.